The device-state type used by the WhatsApp center form has been renamed from its Velrato-prefixed name to a Sila-prefixed one. The form still refers to the old name, so it no longer lines up with the rest of the codebase and probably won't compile. It needs to use the current type name, with no change in behaviour.

The form takes the device state in three places. HasSessionId checks that the state exists and has a non-blank SessionId. ConnectionSentence builds the status text from the state, the pending-deletion flag and the administrator flag. ApplySessionAvailability stores the state in _lastDeviceState and works out the notes. All three declare their parameter with the Velrato-prefixed device-state type. Other code, such as the session administration's state reader, now yields the Sila-prefixed type. The fix is to retype these parameters and change none of the logic. The type of _lastDeviceState is declared elsewhere and probably has to move to the new name too, or the assignment in ApplySessionAvailability won't type-check.

The rename is not uniform across the project. VelratoWorkspaceEffectiveAccessPolicy keeps its name, and in other files some types move the opposite way, to Velrato. So I rename only what the compiler points at and don't search-and-replace the prefix. No test should need new behaviour. Existing tests of ConnectionSentence, which is Friend Shared, should build against the new type and return the same sentences, with pending deletion still taking precedence.